The supplier menu code has redundant casts: each time it builds an entry from the text or button template, it casts the result of Instantiate to GameObject. This is cast noise that the IDE flags. Remove it so the menu setup reads cleanly and keeps working exactly as it does now.

In the supplier loop, both the text entry and the button entry are created with `Instantiate(template) as GameObject`. If `textTemplate` and `buttonTemplate` are declared as GameObject, which I should confirm, then Unity's generic Instantiate already returns GameObject. In that case the `as` does nothing at runtime and only adds noise. Dropping it leaves the same objects being created, added to `generatedObjects`, activated and given their `controller`. I keep the explicit `GameObject` local type rather than switching to `var`, so the line stays readable and the change stays minimal.

This is part of a wider cast cleanup. Elsewhere I am removing a `(DepotObject)` cast on a prefab, a `(float)` on a divisor and another on the chance expression, and `(int)` casts on the `scannedAmount` and `orderAmount` comparisons and sums, each only where the type already matches. No new test is needed. The check is that the project compiles and that the supplier menu still lists its text and button entries, each wired to its controller.